The code carries some small redundancies that produce compiler or analyzer noise without doing anything. One is a string property getter that casts a value that is already a string. Another is a set of using directives listed twice in a panel file. I want them cleaned up so the build is quieter and the code reads clearly, with no change in behaviour.

The string property getter converts StartupSize through the Size type converter with ConvertToInvariantString. That method already returns a string, so the leading (string) cast does nothing except draw a redundant-cast warning. I'll drop the cast and keep the call as it is. The getter must still use the invariant converter, because the comment says the DefaultValue string has to match its output exactly, for example "1024, 768". The setter stays untouched, including its cast to Size, which is needed because ConvertFromInvariantString returns object. Unparseable text should still make it throw.

In the inventory panel file, System.ComponentModel.Composition and WeifenLuo.WinFormsUI.Docking each appear twice in the using list. I'll delete the duplicates. Similar cleanups elsewhere probably belong in the same pass. A test that round-trips the property, checking that it gets "1024, 768" for 1024x768 and parses that text back, pins down that nothing changed.